When the hook collects a catch, the blue "+N$" price labels do not show: they come out fully transparent, and only the red ones are visible. Caught fish should also fade out over a few frames instead of vanishing at once, and each fish should count as caught only once. Wrong labels and double catches break the scoring players see.

The blue price colour is built from a three-argument Vector4. Its fourth component, which becomes alpha, is probably left at zero, so the label is invisible. Passing an explicit alpha of 1 fixes it. In FadeOutCatchedObject the loop starts at f = 1 with the condition f <= 0, so its body never runs. The coroutine jumps straight to alpha 0 and deactivation. Flipping the condition to f >= 0 makes it step alpha down by 0.05, probably yielding between steps.

Once the fade really takes several frames, the object stays active inside the hook's trigger, so OnTriggerStay2D could catch it again. I considered guarding with a "being caught" flag, but disabling the object's Collider2D for the length of the fade is simpler. I re-enable it after SetActive(false) so the pooled object works when reused. Tests should check that every PriceText has alpha 1, that a hung fish is partway faded, then inactive after a short wait, and that it appears on the hook exactly once.